Loading a save while a calendar window is open leaves stale UI behind. The open window and its transient state carry over into the loaded game, and the money display and turn button label are not refreshed. Loading a game should close any calendar window and show the loaded game's state cleanly.

The loadgame test drives the flow Game → Turn → Pause → Menu → Loadgame → Pick 0, and today it only checks that the turn is restored and that the chamber child count is 4. The Clear routine that tears down the earlier game only destroys the chamber children under PlenaryDirectory. It never closes Calendar.currentWindow, so a poll window opened at week 15 survives the load. The close path also resets currentWindow, SelectedConfirm and SelectedRequirements and calls RefreshTurn, but it does not refresh the money display.

My plan is to close the open calendar window inside Clear rather than just nulling the reference. Closing goes through the same path a user would take, which resets the selection state and the turn label. I also want Close to call Game.Refresh so the money text updates. For the test, I'll set Party.Money to 5, open the poll window and pick a poll box before loading. Then I'll assert that turn and money match the saved values, that currentWindow is null and that TurnName reads "TURN". The chamber child count should still be 4.